The layout page classes give the same base hooks different override names. In this page they are ResetControls, OnMessage and TryBuildRoot, while sibling layouts use names like ResetAll, ResetElements, OnEnter, OnOpen and TryLoadPage. The page should override the base-class members under their shared names so it compiles against the common contract and reads the same as the other layouts. It also has unused using directives that should go.

This page overrides three base hooks. ResetControls nulls CurrentPage, MainPanel and every control reference, and both constructors call it after setting Device to null and before AttachHost. OnMessage takes a CardGame.InputEvent and does nothing. TryBuildRoot logs a null request and then defers to BuildRoot. The sibling layouts are being moved to one set of names: ClearControls, OnEvent and TryBuildPage. Once the base class uses those names, these overrides no longer match anything. I'll rename the three methods and keep their bodies as they are. Both constructor call sites have to change as well. If I missed one, it would bind to whatever member is left, or fail to compile.

The comment in the constructor still says "Cleared before ResetControls". It is probably worth updating to ClearControls, though the logic is the same. I'll drop the System.Windows.Forms and System.Drawing usings. I don't expect this file to depend on them, but I need to check that nothing still resolves through them, the way TextBox references did elsewhere. A test should construct the page with a null host and check that every control reference and Device are null. It should also check that TryBuildPage with a null request returns false.